In UIGameWin, the callback that fits the downloaded item texture into itemIcon uses locals named size1 and scale1. The trailing "1" means nothing and makes the fitting code harder to read. Rename them to plain descriptive names so this block reads clearly and matches the same icon-fitting code in UICheckItem. Behaviour must stay exactly the same.

Right now, once the texture is non-null, the callback creates a sprite covering the whole texture with a centred pivot and sets the image type to Simple. It reads the icon's current rect size into size1. It then computes scale1 as the smaller of the two clamped width and height ratios, so the image keeps its aspect ratio and is never enlarged. Finally it sets both axes with SetSizeWithCurrentAnchors. The numbered suffix suggests there is some other size or scale, but nothing else in this scope uses those names, so the plain names size and scale are free to use.

This is a rename only. The arithmetic, the Clamp01 bounds, the Min, and the order of the size calls all stay the same. I'm bringing UICheckItem's identical block into line in the same pass, and renaming data1 in UICatchItem's onNavigator to deviceData. No test should show any difference: a texture bigger than the rect should still shrink to fit with its aspect kept, and a smaller one should keep its native size.